The voice cue picker in SysSound still names the old class members Rancer, Cleric and Devil. DRData.EClass now calls them Samurai, Ninja and Demon, so the switch no longer matches the enum. It should use the current names, keeping the same voice suffix for each class.

The switch on unitClass adds a suffix to cueName. Knight, Rancer, Wizard and Cleric get "_Hmn", Angel gets "_Ang" and Devil gets "_Dvl". The class enum has been reworked and the code around it is moving to plain DRData names. Where it used to say Rancer and Cleric it now has Samurai and Ninja, and Devil is now Demon. So these case labels probably don't resolve any more. I'll swap in the new names in place: Samurai and Ninja join the human group with Knight and Wizard, and Demon keeps "_Dvl". The cue names stay as they are, so the sound data doesn't need touching.

I'm assuming the renamed members mean the same classes as before, so the old mapping still holds. That should be confirmed against the enum. The other cases and the default branch should be read through too, in case other members were renamed or added. Any other place in the code that still uses the old member names needs the same fix. A test should check that each class produces its expected suffix, especially Samurai, Ninja and Demon.